Heidenhain cycle-call statements are sorted into the wrong variant. A "CYCL CALL POS" or "CYCL CALL PAT" line is treated as a plain call, and POS or PAT appearing elsewhere in a line can be taken as a call head. Each form should be recognised correctly so its parameters are read the right way.

Today regStmtHead is an unanchored alternation of POS, PAT and CALL, and only one of Pos, Pat or Bare succeeds. The search runs left to right and takes the earliest position that matches. In "CYCL CALL POS ..." the CALL comes before POS, so Bare wins and the Pos and Pat branches are never reached. Because nothing requires the cycle-call key, a stray POS or PAT can also produce a match. I want the pattern to begin with the full key, passed through Regex.Escape because it contains a space. After the key, POS or PAT must follow after whitespace. Otherwise an empty Bare group matches. Reordering the alternatives alone would not help, because the earliest position still decides the match.

Edge cases: mixed case is still covered by IgnoreCase. With "CYCL CALL M3" or a bare "CYCL CALL", Bare should succeed. I do not add a word boundary, so a word after the key that merely starts with POS or PAT would still count as that variant. I should probably check whether SoftNcUtil.RegexFlagPrefix anchors the pattern.

Tests should pin down that POS, PAT, plain and lowercase forms each set the expected group.